The Open XML writer for the Excel library builds only for Windows Forms. It depends on System.Drawing types, on the printing PaperKind enum, on the named-range flags nested inside XLNamedRange, and on integer points. None of these exist in the same form in the UWP (C1.Xaml.Excel) build, so that build cannot save .xlsx files from this shared source. The writer should compile and produce correct workbooks for UWP, including pictures, page setup, hidden names and drawing anchors. The Windows Forms build must keep compiling and writing exactly as it does today.

Today the writer lives in namespace C1.ZenraFen and imports System.Drawing and System.Drawing.Imaging outright. Several spots assume Windows Forms types. The page setup compares ps.PaperKind against System.Drawing.Printing.PaperKind.Letter so that letter size is left out. The defined-names output tests range.Options against XLNamedRange.NamedRangeFlags.HiddenName. The image helpers work from System.Drawing.Image and its ImageFormat. The drawing code adds integer twip offsets from xlshape.StartPoint and EndPoint, and from the text box points p1 and p2, to column widths and row heights.

In the UWP build, Color is Windows.UI.Color and pictures are C1.Xaml.Imaging.C1Bitmap. Point is Windows.Foundation.Point with double coordinates, and Rect stands in for Rectangle. The hidden-name flag there is a top-level NamedRangeFlags, and paper kind is a plain number. The reader is getting the same treatment, where it parses paperSize into a short and uses Colors.White for the window colour. So this file has to agree with those shapes.

I'll keep one source file and branch on WINDOWS_UWP. Under that symbol I alias Color, Image, Point and Rectangle to the UWP types and switch the namespace to C1.Xaml.Excel. Most of the body then compiles untouched. The places that really differ get small #if blocks: the hidden-name test, the letter check written as PaperKind != 1, and casts to int on the point coordinates. I could build a shared abstraction over points and images instead, but the Windows Forms path has to stay exactly as it is, and narrow conditionals leave it untouched. For images, I'll keep the Windows Forms GetImageName, GetRawFormat and ImageToBuffer as they are. Under UWP I'll give simpler versions. GetImageName maps Png, Gif, Jpeg and Bmp to their extensions and throws ArgumentException for anything else. GetRawFormat turns ImageFormat.Unknown into Png. ImageToBuffer saves the bitmap to a MemoryStream through img.ToContainerFormat and returns the bytes. A C1Bitmap probably keeps a loaded file as it is, so no re-encoding logic like the desktop one is needed. The GetImageName(Image img) overload that reads img.RawFormat stays shared, so I still need to check that C1Bitmap exposes a RawFormat of the UWP ImageFormat type.

Edge cases come next. A picture whose format is unknown must be written as PNG, and its name and bytes must agree. Both paths go through GetRawFormat, so they do. The double-to-int casts truncate fractional twips. That is harmless for anchors, which are already integer twips scaled to EMUs, but a shape placed at a fractional coordinate will land a little differently than it would with rounding. Casting 1 for Letter relies on the numeric paper-kind codes matching Excel's paperSize values, which the write side already assumes when it emits ((int)ps.PaperKind).

Other files have to follow for this to build. XLCellRange needs a constructor that takes only sheet, row and column bounds with relative references, for the UWP named ranges. Its text export must skip C1Bitmap values the way it skips System.Drawing.Image. The reader needs the matching namespace, aliases and flag changes. The UWP picture shape's text-box check is being narrowed to ShapeType.TextBox alone, matching the Windows Forms twin.

A test should write a UWP workbook and check several things. It should hold a PNG, a JPEG and a picture of unknown format, and the media parts should come out with the right extensions and bytes. A letter-size sheet should have no paperSize attribute, and another size should have its numeric code. A hidden named range should carry hidden="1". Pictures and text boxes anchored at known twip offsets should get the expected from/to cells and EMU offsets. The Windows Forms build should also produce output identical to what it writes today for the same workbook.